SparseGraph and its A* planner quietly absorb bad node indices: lookups return null and path queries return null, so a caller's mistake looks like "no path" or fails later far from its cause. Callers are expected to pass valid indices, so the graph API should be leaner and misuse should fail at the point of access.

Right now GetNode and GetEdges check IsValidIndex and return null for an out-of-range index. AddEdge throws ArgumentOutOfRangeException for either end. FindPath returns null when the graph is null or either endpoint is invalid, which is the same answer as "goal unreachable." I want to drop these checks and IsValidIndex itself, so a bad index fails in the underlying collection's indexer at the point of access. One gap remains in AddEdge. A bad `from` still fails on edges[from], but a bad `to` is probably no longer caught at all. Its callers need a look.

FindPath also drops the guard, so a null graph or invalid endpoint will now throw instead of returning null. I also plan to remove the step that clears closed[next] when a cheaper cost is found. That is only correct if the heuristic is consistent, so Heuristic needs a check. Tests should pin down three things: out-of-range GetNode and GetEdges throw rather than return null, FindPath still returns null for an unreachable goal, and FindPath still finds optimal paths.